Listeners of the end-action game event always receive NONE instead of the action that actually finished, so nothing can react to a specific action ending. Turning player controls off should also finish its cleanup before the controls are marked disabled.

In the method that finishes an action, the code clears doingAction, sets currentAction to ActionType.NONE, updates the game state unless it is COLLECTABLE_NOTIFICATION, and only then calls GameEvents.EndAction(currentAction). By that point the field is already NONE, so every subscriber gets NONE. I copy the current action into a local before resetting the field and pass that local to the event. I keep the reset ahead of the state change so anything that reads currentAction during SetState still sees NONE. Reordering the whole method could change that.

SetControlOnOff sets controlsOn before the cleanup branch that runs when value is false, while doingAction is false. The call in that branch probably depends on controlsOn still being true, so I assign controlsOn after the branch instead. That call still needs a look to confirm. A test should end a known action and check that the event carries it, not NONE.